The power-suspend handler does not cleanly use the shared close-message-box enum. CloseMessageBoxOnEvent now belongs in Calvalin.Mbm.Enums, and SUSPEND must keep working as before. The file should build against that single definition. On suspend, it should still close the message boxes that are tied to standby.

Right now this file imports both Calvalin.Mbm.Enums and Calvalin.Mbm.MbmPresentation. When PowerModes.Suspend arrives, it calls UserMessage.CloseMessageBoxes(CloseMessageBoxOnEvent.SUSPEND) with no qualifier. With CloseMessageBoxOnEvent defined in Calvalin.Mbm.Enums, keeping the presentation namespace open probably makes that name ambiguous, or risks binding it to the wrong type. I could alias the enum or fully qualify it at each use. Instead I'll drop the MbmPresentation using and write MbmPresentation.UserMessage. That resolves through the enclosing Calvalin.Mbm namespace, the same way MbmPresentation.Customization is already written elsewhere. The enum then stays unqualified and comes only from Enums.

SUSPEND is an alias of StandbyMode in the new enum, so suspend closes the same boxes as standby. The other application and model-component files need the same treatment: remove the presentation using and qualify UserMessage, MbmMessage and MbmStyle. A test should check that a suspend event closes boxes registered for StandbyMode and leaves other boxes open.